The end-of-game rank comes out wrong whenever the best time times 100 passes 255. The arithmetic wraps, so a slow run can show a top rank like "S++" instead of a poor one. The rank should reflect the real time-per-star ratio for any realistic best time, so that slow players are not rewarded with high grades.

Right now calculaRank casts melhorTempoRecord to byte and stores tempaux * 100 back into a byte. That means anything above 255 wraps, and the summary even says so: 3*100 becomes 44. resultado2 is also a byte, and the quotient is cast to byte before the thresholds run (<= 200 gives "S++", 200 to 240 gives "S+", and so on). So large times wrap into small numbers, which map to the best ranks. A narrow fix would be to clamp the byte, but that still caps the ratio at 255 and crushes every lower tier together. Changing tempaux, resultado1 and resultado2 to int removes the wrap, and the threshold comparisons keep working unchanged. I'll also drop the wrap sentence from the summary.

The guard for estrelasTotalRecord > 0 stays, so with no stars resultado2 keeps its earlier value and nothing divides by zero. Making resultado1 and resultado2 int changes their public field type. Anything else that reads them, such as serialized inspector values or other scripts, still needs a look. A test should run a level whose time and stars used to overflow into "S" and check that it now shows the low rank. For 5 seconds over 1 star, that is probably "D".